The two chat-retrieval calls in the business layer (the ones backed by the SaveGetDeletePersonalMsg and GetAllStudentsChats stored procedures) are unreliable. When a procedure returns no result tables, building the response throws instead of reporting zero records. The message list each call builds is also not confined to that call, so results could mix if calls overlap. Each call should return only its own messages, and an empty result should come back cleanly with a count of zero.

Both methods run a stored procedure into dsResult1, read @Rcode and @Rmessage, and then fill objPersonalMessage2 with PersonalMessageBO rows. The method never declares objPersonalMessage2 itself, so it is probably a member of the class. If the same instance serves overlapping requests, one call's fresh list can be swapped out under another call while it is filling or returning it. Making the list a local of each method gives every call its own list. I still need to check whether anything else reads that member. If nothing does, it can go, but it may belong to another method too.

The second problem is the record count. Inside the null check on dsResult1, the code already guards the row loop with a Tables.Count check, but then sets objBOResponse.RecordCount from Tables[0].Rows.Count without any guard. An empty DataSet that is not null therefore throws an index error and never reaches the normal response. I will apply the same Tables.Count > 0 condition there and fall back to 0. I could wrap the whole block or return early instead, but the inline conditional keeps the existing flow and the else branch as they are.

Tests should cover an empty DataSet for both procedures and expect RecordCount 0 with no exception. They should also cover a normal result and expect the count to match the rows in the first table. A check that two calls on the same instance return separate lists would pin down the scoping fix.